The settle panel reacts to the wrong function numbers. A "no action, keep focus where it is" code is not treated as a no-op. Clearing the service charge, cancel/logout, the miscellaneous popup and "function from text" are bound to numbers meant for other actions, such as save order, order cancel, touch and posting. So configured buttons either do nothing or trigger the wrong action on the settle screen. The settle panel should respond to the same function numbers the other main panels use.

Today the settle dispatcher returns null early for `FnNumbers.NotSet` and `FnNumbers.SaveOrder`. The finally block then skips `SetFocus` whenever the number is `SaveOrder`, so a save-order request is silently swallowed and focus is left alone. The switch also wires `ServiceChargeSetOrClear_FnPrefix`, `OrderCancel`, `FuncTouch` and `AurusPosting` to the clear-service-charge, `Func_Cancel`, `MainHelper.Func_Misc` and `MainHelper.Func_FunctionFromText` handlers. The order, admin and restaurant panels are being moved to one consistent set of names: `NotSet` plus `NotSetNonFocus` as the two no-op codes, and `Logout` for the exit function on the admin panel. The settle panel has to match, otherwise the same button means different things depending on which panel is active.

I keep the shape of the method and only rebind the constants. The non-focus no-op becomes `NotSetNonFocus` in both the early return and the finally check, because that is the pair the other panels use. Clearing maps to `ServiceCharge_Clear`, cancel to `Logout`, the misc popup to `Miscellaneous_Popup`, and text-driven functions to `Function_FromText`. I still need to check whether anything else in this panel, or callers feeding it, relies on the old meanings, especially `SaveOrder` no longer being swallowed.

Tests should pin these behaviours:
- `NotSet` returns null but still refocuses when the panel is current.
- `NotSetNonFocus` returns null without refocusing.
- The logout timer restarts in both cases while this is the current main panel.
- Each renamed number reaches its intended handler.